When a customer return is exported to RS as a waybill, the local return document is stored with the status "Sold". It should instead show the waybill as on the way, consistent with how other waybill exports now record status. Otherwise document lists and filters show the wrong status.

In MTReturnFromCustomerWindow, after a successful waybill save, the code reloads the waybill through client.LoadWayBillByNumber, copies its fields with InheritFromRSWayBillToInvoice, and then hard-codes RSWayBillStatus to RSWayBillStatuses.Sold before calling Doc.Store. A freshly saved and activated waybill is not sold; it is in transit. The other export paths (retail invoice, MTMove, the reports exporter) are also being switched to OnTheWay. The shared inherit helper now maps an active or closed state to OnTheWay as well, so Sold is simply the wrong value here.

I keep the explicit assignment after InheritFromRSWayBillToInvoice rather than relying on the helper. That keeps this path aligned with the sibling exports. It also sets the status even when the helper leaves it untouched, for example when the state is not active or closed. A confirmed waybill from the helper would get ConfirmedStatus, and this assignment overrides that, as the siblings do. A test should export a return, check that the stored RSWayBillStatus is OnTheWay, and check that the error branch stores nothing.